In the death slowdown, the local that saves the physics step before it is multiplied is named `initialSpeed`. It actually holds `Time.fixedDeltaTime`, not a speed, so the restore callback is misleading. The name should say what it stores so later edits to the slowdown don't confuse it with the time scale.

The slowdown saves `Time.fixedDeltaTime` and `Time.timeScale` in two locals. It multiplies the step by 10 and the scale by .1, then uses a DOTween sequence on unscaled time to put both back after `deathSlowdownDuration`. The first local is called `initialSpeed`. That reads like a speed, or like the time scale, when it is really the fixed delta time. Its neighbour `initialTimeScale` already names its value plainly, so I'll rename the first one to `initialFixedDeltaTime` to match.

This is a pure rename. The multipliers, the interval and `SetUpdate(true)` all stay as they are. The lambda captures the local, so I have to update its use in the callback along with the declaration. Nothing outside this method should refer to the local, so no other code needs changing. Behaviour stays the same, so no new test is needed. A quick check that both values are restored after the slowdown is enough.